The Brirevex autosampler controller no longer builds against the shared instrument definitions. The sample run states, the analysis sub-state and the message-log categories it refers to now go by English names, and the other instrument drivers already use those names. This file still uses the old Chinese member names. The controller needs to compile again and behave exactly as before: stopping injection when a run has ended, resuming analysis after a pause, handling a missing vial, and writing error and operator entries to the message log. The translatable display strings should stay as they are.

This file compares `SmplStatus` against `Status.结束` and `Status.运行`, and compares `SmplSStatus` against `SStatus.分析`. It logs through `CyroDor.WinMsgLog.MsgType.错误` and `MsgType.信息`. The other drivers that change alongside it now use `Status.Stop`, `Status.Sample`, `SStatus.Analy`, `MsgType.ERROR` and `MsgType.OPE`. The neighbouring Brirevex pump file also moves from `PressUnit.MPa` to `PressUnit.Mpa`. So the shared enums were probably renamed, and these references now fail to compile.

I could put aliases for the old names back into the shared enums. That would leave two spellings for every state and keep the shared definitions tied to this one driver. The other drivers already use the new names, so I'll do the same here.

The work is mostly choosing the right member for each old name. `结束` means the run has ended, which is `Stop`. In the sequence-exhausted catch block, that is the condition for sending `SmplInject(0)` before rethrowing. `运行` means running, and the equivalent in the new set is `Sample`. It guards three places: the check after the device enters Pause, the injection report for `currSeq.VialNo`, and the missing-vial branch. `分析` becomes `Analy`, which decides whether `analyTmr_Elapsed` runs when the device enters Pause. Every error log, both in the general catch and for the missing vial, maps to `ERROR`. The pause/resume message used the info category. It records something the operator did, so it maps to `OPE`, which the detector driver also uses for a user-initiated action. I need to check each mapping against the shared enum so that no state gets a different meaning; a wrong choice would still compile but change the behaviour.

Strings such as "结束进样", "恢复进样", "暂停进样" and "检测到没有{0}号瓶" are command labels and `Lang.PS` lookup keys, not enum members. I leave them unchanged, or the translations would break. This class may have more enum references outside these spots, and the project's other files and drivers need a check for any remaining old member names.

A build of the project is the first check. After that, tests should cover the behaviour. With the sequence exhausted and `SmplStatus` at `Stop`, the stop-injection command is queued and the exception still propagates. A missing-vial report while in `Sample` logs an `ERROR` entry naming the vial, stops the sample, and restarts with the next call to `SeqSampleStart`. Entering Pause while in `Sample`/`Analy` calls `analyTmr_Elapsed`. `Pause` writes an `OPE` entry with the correct resume or pause text.